In the scene panels we build, the relationships and actions lists start with their row template hidden. As a result, rows in those lists probably do not show up the way the scene expects. Those lists should start with a visible row template. The values list should keep its template hidden, as it is today.

Right now `List` always creates the "SinglePoint" row template with `Part(..., 28, false)`. That means every list built this way starts with a hidden template row: the relationships list, the actions list and the values list. The scrollbar is also created hidden, but that one is correct. The template is different. The relationships and actions lists probably rely on the template row being active, either to clone visible rows from it or to match the scene they mirror. The values list is managed by a `UIVerticalManager` that expands the scroller and background itself, so its template should stay hidden.

I would rather not flip the template to visible everywhere, and I would rather not toggle it on after construction in each caller. Instead I'll give `List` an optional `rowShown` parameter that defaults to true, so callers like relationships and actions need no change. The values panel will pass false explicitly. Other callers and their tests may need adjusting, and that still needs a look. A test should check that "SinglePoint" is active under relationships and actions and inactive under Values.